The form holding the patient background boxes (smoking/alcohol, family history, past history, infections, allergies and forbidden words) no longer builds. Its designer code still sets each box's ink mode to a value that the current `RichInkTextBox` ink mode enumeration in `KarteControl` probably no longer has. Other forms have the same stale references. These six boxes need a valid ink mode so the form compiles and opens. They should still start in plain text entry with ink off, and when ink is turned on they should behave like the other karte text boxes.

Right now the initialisation code for this form sets up six `RichInkTextBox` controls the same way. Each one gets the MS P Gothic 9pt font, hiragana IME mode, `Ink = false`, `MarkerSize = 1` and `InkMode = RichInkTextBox.enumInkMode.Capture`. The first four settings are fine. `Capture` is the part that fails to resolve. The ink mode names used across the solution are moving to capitalised members. Elsewhere I can see `Marker`, `Fluorescence` and `Eraser` replacing the old lowercase `marker`, `pen` and `erasor`, and `Off` is being replaced too. So `Capture` is probably no longer a member, and this designer file breaks the build.

The value I pick is `Marker`. The other designer-generated forms are being moved to `enumInkMode.Marker` as their starting mode, both where they used `Off` and where they used the lowercase `marker`. These six boxes should use the same initial state as those forms. Because `Ink` stays false here, the mode has no visible effect when the form loads. The user types into the boxes as ordinary rich text, exactly as before. The ink mode only matters once something sets `Ink` to true. Any tool handler that does that is expected to set its own mode, so the designer default is mostly a placeholder that has to compile and be sensible.

I considered two other routes. One is to keep a `Capture` member in the enumeration as a compatibility alias so this form needs no edit. That would keep a name alive that nothing else uses and hide which mode the box is really in. The other is to delete the `InkMode` line from the designer code and rely on the property's default. The designer probably reserialises it anyway, and I would rather the initial mode be explicit and match the other forms. So I make a one-word change in six places, and I leave the IME, font, `Ink` and `MarkerSize` settings alone.

I still need to check whether this form has any code of its own that switches these boxes into ink. That could be pen, marker or eraser handlers like those on the other karte forms. If it does, those handlers use the old names and need the same renaming: `marker` to `Marker`, `pen` to `Fluorescence`, `erasor` to `Eraser`. I also need to check whether any saved layouts or settings store the ink mode by its numeric value. If the enumeration's order changed along with its names, a stored number could now map to a different mode. That needs a look rather than an assumption. The remaining stale references in other forms are being updated alongside this file.

There are a few edge cases. `Marker` depends on `MarkerSize`, which is 1 on every box here. So if ink is ever switched on without a size being set, the strokes are thin and not absent. Since `Ink` is false at start, the change should not alter saved text, loading of existing records, or the hiragana IME behaviour on entry. I also want to make sure the designer can still open the form. An unresolved enum value in `InitializeComponent` usually makes the designer refuse to load, and that is probably how this was first noticed.

A test should build the form and confirm that construction does not throw. It should then check that all six boxes, from `richInkTextBox喫煙アルコール` through `richInkTextBox禁句`, report `InkMode == Marker` and `Ink == false` straight after initialisation. It should also confirm that typing text into one of them still goes into the text and is not captured as ink.